The C5 test, which checks that other roles nearby show up on the player's screen, only covers her walking out of view. It should also cover the player following her and seeing her again, and her signing off and disappearing. That way re-entry into view and logout are both checked.

C5_MonstersAroundAppear currently brings a second role online, taps her east on the joystick, and checks her name label while she walks. Then it taps her further east and waits until PlayerManager's GetAllPlayer no longer holds anyone with her DisName. It never tests whether the player can see her again, or whether a sign-off removes her. Those are separate paths: her coming back into the area of interest, and a logout as opposed to a walk-out. Probably the code that handles them changes elsewhere, so the scenario needs to reach them.

I'll extend the same scenario rather than write a new test, since the two-role setup is costly. After she vanishes I run "tap 100 0 4" on the player's own client so he walks east after her. I wait until she shows up in GetAllPlayer again. Then I issue "quit" for her through SecondWhen, guarded on her Label_Name label being on screen, and wait for her to be gone. The waits should use Until so timing doesn't make the test flaky. The comment above the test needs the new steps added.